The QSL sheet print dialog has to build and run in the standalone QSLPrint tool, which targets .NET Framework 4.8 on Mono. Today it does not compile there, because it relies on DPI helpers that exist only on .NET 8 controls. It also asks a different printer class for the paper sources, and when the preview fails it tells the user to look in SysaBex.log. The dialog should build, lay itself out at the right size for the screen's DPI, list the tray choices, and point to QSLPrint.log.

The sheet dialog sizes itself in device pixels. The bottom bar's resize handler gets its edge and gap from LogicalToDeviceUnits(10) and (8). The load handler sets MinimumSize from the left panel's width, LogicalToDeviceUnits(300) and the chrome width. The two small prompt forms use a local U helper built on DeviceDpi / 96f, since they turn off auto-scaling. All of these are unqualified calls to Control instance members that net48 on Mono does not provide. The project now supplies DeviceDpi and LogicalToDeviceUnits as extension members on Control. An extension member is only found through member access on a receiver, not through simple name lookup inside the class. So each call has to become this.LogicalToDeviceUnits or this.DeviceDpi, including inside the U local functions.

I am keeping the call sites and only adding the receiver. The other choice would be to rewrite each site around a private DPI helper in the form. That spreads the change wider, and the extension approach keeps the source the same shape for the .NET 8 build, where the real members still resolve. SheetStartDialog has the same unqualified calls and needs the same fix. Two more things change here. The tray list reads PaperSources from QslCardPrinter instead of QslLabelPrinter, which probably is not part of this tool. The preview failure message names QSLPrint.log, because that is the log this tool writes.

One caveat: the extension DeviceDpi is the screen DPI, read once, so a move between monitors with different DPI is not followed. A build under net48 is the main check. Beyond that, a test should confirm that at 144 DPI U(360) gives 540 and LogicalToDeviceUnits(300) gives 450, and that the source combo still starts with "(printer default)" when listing the printer's trays throws.